The code that sends setting commands over the serial port has the same retry count, the number 3, typed out by hand in about fifteen places in the function, lock, power, temperature and panel handlers. Anyone who wants to change how many times a command goes out has to find and edit every copy, and missing one gives inconsistent behaviour. The port-open handler also turns a fixed "9600" string into a number when it could just use the number. The count should live in one place, and behaviour should stay exactly the same as today.

Today every handler that builds a Modbus frame into C1_txMB06 sets txDataEnable to 3. This happens in the branches for onGroupSetting 0x3e8, 0x2328 and the single-unit case, and in the power toggle, the detail setter and the panel close path. Later, the send routine checks txDataEnable. When it is set, it builds str5 from C1_txMB06 with the Crc16.ComputeCrc result appended and lowers the counter by one with an explicit byte cast. So each command is sent up to three times, and that 3 is repeated in every place that arms a send.

This is a maintenance problem, not a behaviour bug. The repeat count is one policy spread over many literals. If the count needs to change, for example because a line is noisy or a device answers slowly, every copy has to be found by hand, and a missed copy would make one command type repeat a different number of times from the rest. I want one named value, TX_COUNT, and every arming site should assign that value.

I am not moving the arming into a helper that takes the frame and sets the counter. The sites differ in what they do just before and after, such as clearing boxT_FuncSet, boxT_LockSet or boxT_PowerSet, swapping the pwrPng image, or hiding pnlFuncSet. Folding all of that into a helper would change more code than the goal needs. Replacing the literal keeps each handler as it is and still puts the count in one place. For the same reason I am changing the decrement in the send routine to txDataEnable-- instead of the cast-and-subtract form. It does the same thing on what is probably a byte field, and it reads like the counter it is.

TX_COUNT has to be a compile-time constant in range for txDataEnable's type, so that assigning it needs no cast. If txDataEnable is a byte, a const int of 3 converts implicitly, and a non-const field would not. I still need to confirm where TX_COUNT is declared in this class, or declare it next to txDataEnable, with the value 3 so the number of sends stays the same. I will also search the class for any other place that compares txDataEnable against 3 or assigns 3 to it, because those must use the same name.

The same cleanup applies to btnOpen_Click. It builds the string "9600" and runs Convert.ToInt32 on it only to set serialPort1.BaudRate. Assigning 9600 directly removes a pointless conversion and a local variable, and the baud rate does not change. Saving the port name to RSconfig.dll and the rest of the open logic stay as they are.

A test should check that each arming path still leads to the same number of frames as before: three sends with the CRC appended, and then the counter reaches zero and sending stops. It should also check that the decrement never wraps the counter past zero. That means confirming the decrement only runs while the counter is non-zero, as the surrounding check probably ensures. A quick check that the port still opens at 9600 baud covers the other change.